In the RMS limits window, opening the form does an extra load step that isn't wanted at startup. The Refresh button stays unusable after limits finish loading. Closing the window probably leaves its custom-column event subscription behind, so a disposed form can still get callbacks.

Today OnLoad calls LoadXl() before SetPreferencevalue() and btnGetLimits_Click(null, null). That means every open runs that extra load step ahead of fetching limits. I want opening the form to do only the preference and limits work, so I'm dropping that call. I still need to check whether anything else relied on it having run at load, or whether it is reached another way. In the success path of the limits load, the code re-enables btnGetLimits but never btnRefresh, so Refresh stays disabled after data arrives. I'll enable it in the same place. I also need to look at whether the catch branch should re-enable either button.

OnHandleDestroyed removes "CustCol" with OnCustCol. The subscribe side probably registers OnCustColum, so this Remove matches nothing and the handler stays attached. The right fix is to pass the same delegate that was added, not to rename the handler. A test should open the window and confirm Refresh is enabled once limits load. It should then close the window, raise CustCol, and confirm the closed form no longer handles it.